When looking up a transaction code format, the current user's own saved format sometimes loses to the default. This happens when the default code has a detail row saved by another user. Each user should always get their own saved format when one exists. The default should apply only when the user has none. Otherwise codes come out in the wrong format.

`QuerySql` left-joins `TransactionCodeDetails` and keeps any row where `TCD.LastSavedUserId = @p1` or `TC.IsDefault = 1`. It then orders by `TCD.LastSavedUserId DESC`. That ordering only works when the competing rows carry NULL or a lower user id. The join also brings in a default code's detail rows saved by other users, and those rows pass the filter through `IsDefault`. Their user ids sort by value, so a default row saved by someone with a higher id than the current user ranks ahead of the current user's own row. `TOP 1` then returns the wrong format.

The ranking has to depend on whether the row matches the current user, not on the size of the id. I'll order by a CASE that gives 0 to `LastSavedUserId = @p1` and 1 to everything else. A NULL falls to 1 as well. `IsDefault DESC` stays as the tie-breaker among the non-matching rows. The query now uses `@p1` twice, and the caller probably binds it by name, but that still needs a check. I'll update the summary comment to describe the new ordering. A test should seed a default code whose detail row was saved by a user with a higher id than the current user, plus the current user's own row, and assert that the current user's format comes back.